When a data object wrapper in Melmedex.IcePak.DataModel gets an entity reference of the wrong type, the ArgumentException names the entity's DataIdentifier rather than the type that was actually received. That makes type mismatches hard to diagnose. The message should report the received type.

Each constructor, such as the ones for ResultSummaryDataObject and SetupDataObject, checks entityReference.Type against TypeString. On a mismatch it throws an ArgumentException reading "Expected entity of type X, got " and then appends entityReference.DataIdentifier. The check is on the type, but the message reports an identifier. Someone reading the exception learns which entity it was, not what type it had, so "expected X, got Y" never pairs two comparable things. The fix is to append entityReference.Type, the same value the condition tests, so the message states the expected type and the actual one. I could include both the identifier and the type, but that is a different message format. Keeping one value and matching it to the comparison is the smallest correct change.

This pattern is copied across the wrappers: DMGeometryDataObject, ResultsDataObject, ResultsDataTransfer, IcePakProjectDataObject and PrirezaHeatLossDataObject all need the same edit. The DMGeometry one also drops its .ToString() call. Concatenating Type straight into the string should work if it is a string, which the comparison with TypeString suggests, but that is worth confirming. The parameter name "entityReference" stays as it is. A test should pass a reference with a mismatched Type to each constructor and assert that the exception message ends with that type, not the identifier.